The battle analysis panel no longer builds against the reworked item views. The per-resource and per-actor rows still write their values to a label field under its old name, and that name no longer exists on those item classes. The actor totals also need to reach the label setter as whole numbers. The panel should show the same figures as before. Score is printed as stored. The other resource types and the non-level actor stats are divided down by 100. Level and NONE actor stats are printed unscaled.

Today each resource row writes team.DataAnalysisMgr.getResDataSumWithDataType into resItemData.itemInfoText. SCORE is written as is, and every other type is divided by 100. Each actor row writes getAllActorSumDataWithType into actorItemData.itemInfoText. LEVEL and NONE go through unchanged, and the rest are divided by 100L. The item classes now expose the label under different names: infoText on the resource item and itemInfo on the actor item. So these writes point at members that are gone. The player resource window hits the same rename and needs the same kind of fix.

I'll retarget the calls to the new field names rather than add aliases back onto the item classes. Aliases would keep two names for one label alive. For the actor rows I also cast the sum to long before it reaches setLabelTxt, in both branches. That is probably because the getter's return type no longer matches the setLabelTxt overload these calls need. I'm casting before the division, so the divide by 100L stays integer division, and the comment's example of a stored figure losing its last two digits still holds. If the getter now returns a floating value, the cast truncates toward zero before dividing, and I should confirm that is acceptable for negative totals. I'm leaving the resource rows uncast, since nothing about getResDataSumWithDataType calls for a change.

A test should pin the displayed text per branch. A SCORE row should show its raw stored sum. A non-score resource row should show the sum divided by 100. A LEVEL or NONE actor row should show the raw sum. Other actor rows should show the sum divided by 100 with the remainder dropped. The test should also confirm that the slider visibility still follows showSlid.